When I filter client invoice totals by a date range, invoices issued on the end date are left out. The end date should count in full, so that everything dated that day is included and the totals match what users expect.

Right now the query builds its upper bound with Funciones.DTSqlServerHoraMin applied to FechaFin, the same helper used for FechaInicio. Judging by the name, that helper probably turns the date into its start-of-day value. Then "Fecha_hora<=" excludes any invoice timestamped later that day, so the last day of the range drops out of the per-client totals. The lower bound is correct as it stands, because start-of-day with ">=" takes in the whole first day.

The fix is to build the upper bound with the end-of-day counterpart, DTSqlServerHoraMax, and leave the lower bound, the EsFechaValida checks and the open-ended behaviour alone. I still need to look at how HoraMax formats the time, for example 23:59:59 versus milliseconds, to make sure the last second of the day is covered. A test should filter with the same start and end date and confirm that an invoice late on that day is counted. It should also check that a missing end date still leaves the range open.